The SMS-length test for the message-editing dialog checks that an over-long entry is refused by reading the dialog's DialogResult right after clicking OK. Once the OK button no longer sets a DialogResult of its own, that value stays None whatever happens, so the check proves nothing. The test should show that the dialog actually stays open after the refusal and that the corrected text is then accepted.

Today the frmIndices handler does everything in one call. It types 21 characters, clicks OK, records whether DialogResult is None, types 20 characters and clicks OK again. The test then asserts that recorded flag. That only meant something while the button carried an OK result that validation had to undo. With validation itself being the only thing that closes the dialog with OK, which is what the frmEditaTelefone comment now describes, DialogResult is None after a refused click anyway. The flag is true by construction. I should check that frmIndices has the same button setup.

A stronger signal is whether the dialog is still there to be handled again. The Dialogos helper probably invokes the registered handler each time it finds the dialog open. So I make the handler do one attempt per call, taking the next text from a queue. Then I assert the queue is empty: the handler ran twice, so the dialog was found open again after the 21-character refusal. The message assertion and the stored text in m_strMsg(1) and in the list item stay as they are. A matching rewrite goes into the telephone test, with three queued entries.